When a switch case label is translated, its conversion currently runs before the statement's expressions are converted. As a result, an enum label that has lost its type qualifier can be mistaken for a type name and mapped wrongly. Case labels should come out correct no matter how the expression conversion rewrites them.

Right now, in the statement handler, a "case" keyword inside a SwitchBlock goes straight to ConvertCaseLabel on the top LevelStarts entry. This happens right after masking, before the control-header detection and before the rest of the statement processing. At that point the label text has not yet gone through the expression conversion. So ConvertCaseLabel sees the raw label, and a bare identifier that is really an enum member written without its enum type gets treated as a type name to map.

I'll move the call to after the expression handling. It goes just past the check that returns early when the statement has become "ignore", and before ExpressionBodiedMembers gets its turn. The keyword is still computed from the original masked text, so the condition does not change. A statement that is turned into "ignore" will now skip label conversion entirely, which seems right. I'll add a short comment saying why the call sits where it does. A test should cover a switch over an enum whose case label omits the enum type and check that the output label is not mapped as a type name. Ordinary qualified labels should still convert as before.